In the FotosManager startup loop, the local flag called `played` doesn't describe what it tracks. It only records whether the first playing character has already been assigned to Player1. Give it a name that says this, so the player-assignment logic reads clearly, with no change in behavior.

The loop runs over the six entries of `single.playingCharacters`. The first active character becomes Player1 and gets its sprite and animator from `single.sprites` and `single.animators`. Later active characters go to the Player2 branch. The boolean that switches between these branches is called `played`. That name suggests something about game progress, but the flag really means only that Player1 has been chosen. A reader has to trace the loop to see this.

I'll rename it to `player1Found` in its declaration, in both conditions and in the assignment. The flag is a local inside this method, so no other code depends on the name. The logic stays the same. If more than two characters are active, each later one still overwrites Player2, as it does now. Nothing new needs testing. A quick check that both characters still get assigned in a two-player setup is enough.